When a GUI item is resized, elements anchored to its top or bottom jump to the wrong vertical position whenever the item is not at the world origin or sits under a scaled or offset parent. Anchored elements should keep their intended offset and stay attached to the edge they are anchored to.

Right now AnchorTop and AnchorBottom record each anchored transform's starting Y as obj.position.y, which is the world-space value. A comment already in AnchorTop says SetVSize treats these stored values as local Y. So the resize math mixes spaces. Whenever parent transforms add translation or scale, the stored start position is off by exactly that parent contribution, and the anchored child drifts.

I can fix it on either side. I'll store obj.localPosition.y in both m_anchorTopStartYPos and m_anchorBottomStartYPos, which matches what the resize code expects. Converting inside SetVSize is the other option, but that would also mean rewriting world positions back. Local values also keep working if the whole item moves later.

The outdated comment goes away. The duplicate-anchor early return stays as it is. I still need to check SetVSize and any other readers of these lists for leftover world-space assumptions.

A test should parent an item under an offset and scaled transform, anchor top and bottom children, resize it, and assert their local Y matches the expected edge offsets.